The rendering wrapper in the studio target integration lets callers create and dispose the native scene factory. It gives no way to drive its load lifecycle: pushing the boot configuration, signalling that the core is created and that its model is valid, and shutting down cleanly. The host needs these steps so it can sequence scene loading and tear the native side down properly, not just drop the handle.

Today this class holds a `_factoryHandle` and a `_containerHandle` and exposes only `Dispose`, which releases the factory handle. Anything that needs to tell the native scenes layer about boot configuration, core creation, model validity or an orderly shutdown would have to reach past the wrapper to the raw handle. I'm adding thin instance methods that forward to `ScenesApi` with `_factoryHandle.Handle`. The configuration goes by `in`, so the native struct isn't copied. I'm keeping `Shutdown` separate from `Dispose` because shutting down is a lifecycle signal to the native side, while disposing releases the handle. This mirrors the UI shell, which gets its own `Shutdown` that closes windows before teardown.

Callers have to invoke these in a sensible order, and `Shutdown` has to come before `Dispose`, because after disposal the handle is probably invalid. I still need to check how the host wires the sequence. A test should confirm that each method forwards the same factory handle and that the configuration reaches `ScenesApi` unchanged.